In the section-mark dialog (FrmDanmenKigo), the layer chosen in the layer combo box is not honoured. Symbols go onto the wrong layer, the current layer is not shown in the box when "use current layer" is checked, and the saved layer setting comes back blank. The chosen layer should be used, displayed and remembered.

Right now the form reads and writes the layer through ComboBoxLyr.SelectedText. That property only covers the highlighted part of the editable text, not the whole value. So when CheckBoxClyr is unchecked, LayerName is usually an empty string, or only part of a name, instead of the layer the user picked. When the checkbox is checked, assigning CLAYER to SelectedText only replaces the selection, or inserts at the caret, and does not set what the box shows. The same empty value is then handed to AdsReg.SetEnv under "DKigo_Layer", so the stored preference is lost.

The fix is to use ComboBoxLyr.Text in all three places. Text holds the full visible value, whether it was typed or chosen from the list. I keep LayerName as "" on the current-layer path, as it is now. The same SelectedText mistake exists in FrmKoubai for "FKigo_Layer", so I fix it there too. A test should pick or type a layer with the checkbox off and confirm it reaches both LayerName and the registry. With the checkbox on, it should confirm the box shows CLAYER.